When the player presses E to pick up an item, pressing E again during the two-second wait before the item is marked taken starts a second take sequence. Each press inside that window should be ignored, so the pickup only ever runs once.

Right now the E handler stops the run animation, sets PlayerMove.MoveSpeed to 0 and CanMove to false, then calls take(), which probably starts the Taked coroutine. Taked waits 2 seconds before setting Taken. Nothing the handler relies on changes during that wait, and PlayerisHere presumably still reads true. So every extra E press inside the window passes the same check and launches another coroutine, and the take effects run more than once.

I clear PlayerisHere in the handler before calling take(). That shuts the window at the moment of the press. Setting Taken earlier would also block the repeat, but Taken means the delay has finished, and other code probably reads it that way. I still need to check whether PlayerisHere feeds any prompt or trigger-exit logic, since it now goes false before the player leaves. A test should press E twice within 2 seconds and confirm Taked runs only once.